In the node graph component, the local variable that holds a double-exit action's second action has an unclear abbreviated name, `ccac`. It should be renamed so it reads like its siblings (such as `thirdNode`), making the line-drawing code easier to follow and maintain. Behavior must stay the same.

In the branch that handles an `IDoubleExitAction`, the code casts `dExitAction.SecondAction` with `as INodeGraph` into a local named `ccac`. It then passes that local's `Id` to the `DrawLine` JS interop call with "OutputSecond". The name `ccac` is unclear and tells a reader nothing, while the triple-exit branch right below binds `thirdNode` through a pattern match. I'm renaming the local to `secondNode` so the two branches read alike.

I'm keeping this a pure rename. The `as` cast and the unchecked `.Id` access stay as they are, and the comment above still describes that assumption. Switching to a pattern match like the third-node case would change behavior when the second action isn't an `INodeGraph`, so it doesn't belong in a naming cleanup. The local is used only on the next line, so nothing else needs updating. Existing tests, if there are any, should pass unchanged, because the same node ids and "OutputSecond" still reach `DrawLine`.